The name-entry steering checkbox should work like the Replay and Follow Mode boxes: a clickable toggle in its own right. While steering is locked in the free build, clicking it must leave the player's steering setting off. Once unlocked, it should switch steering on.

Today the scene builder makes SteerCheckBox itself the toggle wired to ToggleSteering, and settings.CheckBox_Steering just points at its UIStateToggleBtn. So the decorative box and the clickable toggle are one object. The free-build test only checks that clicking it "takes no clicks" because its collider is taken away. That says nothing about what STEER_1 holds. I want SteerCheckBox to stay a plain sprite and CheckBox_Steering to be its own Toggle on the mover, with the same settings and handler, matching CheckBox_Replay and CheckBox_FollowMode.

The tests that click the old name need to use CheckBox_Steering: the menu name-entry test and the game test that steers with the mouse. The locked case should test the outcome: edit Ann's name, click the box, and STEER_1 stays 0. After the unlock, repeating the same steps should store 1. Whether ToggleSteering itself refuses the click while locked still needs a look.